Several methods in the plugin's point and sampling code carry dead weight: points are allocated and then immediately overwritten, locals are assigned but never read, and one method computes three values it never uses. This triggers compiler warnings, makes the geometry logic harder to follow, and wastes work in loops that may run over many sample points. I want this code tidied so each variable is declared where it gets its real value and unused computations are gone. The geometric results of every method must stay exactly as they are today.

Two methods pick three sample points p0, p1 and p2 from pnts at indices s, one and two, then build vec1, vec2 and their cross product. Each point is first set to a fresh new Point() and then overwritten by the list element on the next line, so those three allocations never do anything. The same happens in ForcePointToRect, where newPt is allocated and then assigned pt. In all of these I can declare the variable and give it its list or argument value at once. This does not change what the variable refers to. In particular newPt still refers to the same object as pt, just as it does now, so later writes such as newPt.Z = width / 2 behave the same.

In the method that builds ptsInnerInverted and ptsOuterInverted, closedInnerindex starts at -1 and is set to closedIndex in both the inner-driven and outer-driven branches, but nothing ever reads it. The lists are filled straight from closedIndex. I can drop the declaration and both assignments. I should search the rest of that method to confirm no later line reads it, because the compiler would catch a leftover use anyway and that is cheap to check.

ForcePointToRect also computes absX, absY and RR and never uses them. The branches that follow compare pt.Y and pt.Z directly, against values such as tmpY and zero. absX and absY are plain arithmetic. RR calls Tekla2Solid.Y2PlusZ2MinusR2, so before removing it I need to confirm that helper is a pure calculation with no side effects. The name and its use inside Math.Sqrt(Math.Abs(...)) suggest it returns y² + z² − r², but I'll check it. If it is pure, dropping the call only saves work. The names absX and absY are also misleading, since they are built from Y and Z, which is another reason not to keep them as if they might be used later.

I'm not attempting the alternative of putting these unused values to work, for example using RR in the corner-rounding logic. That would change geometry, and this task is purely about cleanup. Nothing else should need to change, since all of these are locals. A useful check is to run the existing sampling and rectangle-forcing paths on a few inputs and compare the output point lists and the cross-product normals before and after. That covers both RO and rectangular profiles, points inside the straight-edge band and points in the corner regions of ForcePointToRect. The results should match exactly, and the build should no longer warn about unused variables.